Saving a tree to XML and loading it back breaks when attribute values or node contents contain characters such as "<", "&" or quotes. Storing bytes as hex contents does nothing at all. Forcing a path like "b" under a root that already has "a/b" returns the deeper node instead of creating a direct child. Saved trees should load back intact, hex contents should hold the data, and path creation should match what Path finds.

Serialize_Get_Safe_Attribute_Value and Serialize_Get_Safe_Node_Contents both return their input unchanged. The comment in the writer even admits that unsafe text produces XML that may not load back. I'll pass both through XmlSafeString_Encode. Node and attribute names stay as they are, and I'll update the comment to say so. Contents_Set_Binary_As_HEX has an empty body. I'll set contents with Convert.ToHexString, which gives uppercase hex such as "0FA0FF", and treat null as empty contents rather than throwing. In the path-forcing code, the lookup for an existing segment calls Find_By_Name, which probably searches below our direct children. So forcing "b" when "a/b" exists hands back the nested node, and no sibling is ever made. I'll replace that call with a scan over our own children only, using count and ByIndex, which matches how Path resolves a segment. I won't change Find_By_Name itself, since other callers may depend on its wider search.

A test should build a tree whose attribute value and contents mix quotes, "<", ">" and "&", plus a hex node. It should save the tree as a string, reload it, and compare the text exactly. It should also parse Get_String's output with XmlDocument. Another test should force "a/b" and then "b", check that the two nodes differ and that root.count is 2, and check that forcing "a/b" again returns the original deep node.